The shape transform editor misbehaves in three ways. Holding Shift and Ctrl together while scaling an ellipse does not land the final size on the grid, because the centre-scaling doubling happens after the grid rounding. Ctrl grid-snapping while moving in a rotated (non-axis-aligned) box mode puts the shape at the wrong place instead of on the world grid. And after the editor is cleaned up mid-gesture, it still considers itself to be scaling, moving, rotating or skewing. The wanted outcome: the snapped sizes and positions land on the grid, and cleanup leaves no stale interaction state.

In the ellipse scale handler, actualDelta is built from args.DeltaSum and the reversed-axis flags. With Ctrl held, the total extent is rounded to GridStep by setting actualDelta to the snapped width minus 2*rx or 2*ry. Only after that does the Shift check run, and it doubles actualDelta. With both keys held, the doubled value is no longer the snapped value, so the width ends up off-grid. The fix is to move the centerMode computation and the Multiply(2) so they run before the hard snap. The snap then works on the delta that will really be applied. The later a1 = rx + actualDelta.X / 2.0 stays the same.

In the move handler, the Ctrl branch rounds _StartPosition plus the local deltaSum. The comment after it says that in OBB mode deltaSum has to be rotated back to world space. So when the box is not AABB, deltaSum is probably in the rotated frame at this point, and adding it to a world start position mixes two frames. I plan to snap using args.DeltaSum, which is probably world space. I then build the world-space snapped delta. When _ScaleAction.BoxType is not BoundingBoxType.AABB, I transform that delta by the inverse of Entity.Body.Rotation, so the existing rotate-back step turns it into the snapped world delta. The alternative is to skip the rotate-back in the snapped case, but that would split the rest of the flow into two paths. Converting once keeps everything after it unchanged. How deltaSum is derived earlier still needs a check to confirm my assumption about its frame.

In cleanup I reset _IsScaling, _IsMoving, _IsRotating and _IsSkewing to false next to _RemovePreviewLines, so a cancelled gesture leaves no flags behind. Tests should check three things. A rotated shape moved with Ctrl has its centre on world grid multiples. An ellipse scaled with Shift+Ctrl ends with an extent that is a multiple of GridStep. After a cleanup that happens mid-drag, all four flags are false.